In the relay section of the alarm task script, setting one relay's idle state to remote wipes the whole script section. If the same save also sets another relay to follow its motion, that rule is lost whenever the save handles the remote-idle control after the follow control. Users end up with a script that lacks the "Relay(2):=Motion(2);" they asked for. Setting one relay to remote idle should remove only that relay's own operation-mode entry. The other relays' rules, and anything written earlier in the same save, must stay in the section.

When relais.OperationMode[n].Idle takes a remote value, the handler calls Objects.Clear(). For leaf and virtual relays that is any value other than "1". For the other device types it is "0", "2" or "remote". The existing comment already says that this clear removes every object in the section, not only the Idle entry. Because controls are applied one at a time in a single save, any assignment another control has already added, such as relay 2 following motion, is thrown away. The result depends on the order in which the save takes the controls, which makes it a nasty bug.

The fix is to remove only what belongs to relay n. I look up its OperationMode keyword with GetKeyword("operationmode", ParseIndex(key)) and remove it from Objects. Then I remove every BesAssignment whose Value matches the keyword's InstName, compared case-insensitively; that is the relay's mode assignment. I walk the list backwards so that removing items does not skip any. I only remove an assignment when InstName is non-empty. Otherwise an empty name could match empty assignment values that belong to nothing. I still need to check what GetKeyword returns when the keyword is missing. If it creates one, removing it again is harmless. If it can return null, the InstName access needs a guard. Both call sites, the leaf/virtual branch and the other branch, use the new helper, and their comments should say that only this relay's entries go.

The test builds a page with relay 1's Idle combobox and relay 2's Follows combobox. It sets relay 1 to remote and relay 2 to Motion in one save, reloads the page, and asserts that the source code still contains "Relay(2):=Motion(2);". That assertion pins down the loss that happened before.